On iOS the player that is meant to make sound makes none. Its constructor does nothing, so it never gets ready to play. Pressing a key, or asking to hear a chord from the chord screens, is silent. As a result the keyboard and the chord details cannot be heard. The player should sound single notes as keys go down and stop them as keys come up. When asked for a chord, it should sound all its notes together, release them about a second later, and report that playback started and stopped.

Today IOS5PlusPlayer has empty bodies for the constructor, NoteOn, NoteOff and PlayChordForFormula. The keyboard service and settings passed to the constructor are dropped, and nothing ever drives a sequencer. I'll make the constructor keep the MidiKeyboardService, create the sync object, build a Sequencer bound to this player, and call InitSession once. NoteOn and NoteOff then just pass through to the sequencer.

For chords I'll raise OnPlaying, send NoteOn at volume 100 for every note in the formula, and wait one second with Task.Delay. Then I'll send NoteOff for each note and raise OnStopped. The override has to be async void, because the base signature returns void and callers don't await it. So exceptions won't reach the caller, and a second chord request within the second will overlap the first. The formula is taken as MIDI note numbers, and arpeggioSpan is unused here. PlayArpeggio stays empty for now.

The Settings type name is now ambiguous, so I'll qualify it as Engine.Services.Settings. I'll also drop the unused Zendelix.iOS.Helper.Extensions import, since the localization helpers probably live under PianoCompanion.Helper now. A test should pin down a few things: construction initialises the session, NoteOn and NoteOff forward their arguments unchanged, and a chord sends one NoteOn and one NoteOff per note. It should also check that the Playing and Stopped events fire in that order around a roughly one-second hold.